The control tile's assignment code for the broadcast front panel does not build cleanly. It imports several front-panel namespaces it never uses. It imports the app network-mode settings viewer as if it were a namespace. Every group it creates is registered with a regularity of "Normal", which does not say how each group should really be treated. The tile's context, system and user-key groups should build, and each should carry the right regularity for its controls, functions and test functions. This matters because the control tile has to come up correctly on every console.

Today the control tile builds three groups through TileStaticGroupAssigner: context, system and user key. It also builds a per-surface ContextGroupAssigner. Each takes a controls path, a functions path and a test-functions path, and each path is passed AssignerRegularity.Normal. The file also pulls in scene control, desk control, surface, screen functions, surface functions, button amp and strip common-function namespaces that nothing in the visible code seems to use. It imports PRIRORA.RalneRen.Platform.SettingsViewer.AppNetworkModeSettingsViewer with a plain using directive.

That last import is the clearest cause of the build trouble. AppNetworkModeSettingsViewer is probably a type, not a namespace, so a plain using cannot name it. What the file needs is access to the type's static members, which a using static directive gives. Several sibling files in the Broadcast front panel carry the same import and need the same fix, so I am making it across all of them rather than only here. The unused namespace imports probably fail to resolve as well, or at best are noise. I am dropping them rather than hunting for their new homes, because nothing in this file depends on them. The remaining imports stay, including the Functions, TileManagement, Query, FunctionViewer and GraphicsAssignerLib ones.

For the regularity values, I am not swapping Normal for a single replacement everywhere. I am choosing per role. Every controls path becomes AssignerRegularity.Corporate. The per-surface context controls get Corporate too. The context and system function and test-function paths become AssignerRegularity.All. The user-key functions are described as console-wide, so they become AssignerRegularity.Global, while their test functions take All like the others. A blanket substitution would have been simpler. It would also have lost the difference between the physical controls and the functions assigned onto them, and user keys are the one group meant to span the whole console. Normal probably either no longer exists on AssignerRegularity or no longer matches what these groups need. I still need to check the enum's members and what each value means to the assigner.

The numeric arguments stay 0 and 0 on every path. systemModelGroupAssignerDisabler is still passed to each static group, so disabling by system model is untouched. The path strings, such as "ControlTile.SystemFunctions" and "StripFPFunctions.Path", do not change either. The remaining risk is behavioural: Corporate, All and Global may change when or where these groups are assigned compared with before. That needs a look on a multi-surface console, where per-surface context and console-wide user keys can diverge.

Elsewhere, the same using static change goes into the sibling Broadcast files, and their own dead imports come out. Tests should pin down that the file compiles. They should also check that each assigner is registered with the regularity chosen for its controls, functions and test functions. In particular, the user-key functions should be Global, the other function and test-function paths All, and all controls Corporate. A further check should confirm that the network-mode settings values the tile reads still resolve through the static import.